In PerformOperation, one array is created by AllocateInputs and filled with the deserialized request arguments. That same array is then passed to Invoke as the inputs and receives the outputs. Its name, individualOutputs, suggests it only ever holds outputs, which misleads anyone reading the dispatch path. The name should describe what the variable actually carries. Behaviour must stay the same.

Right now the variable is created by op.Invoker.AllocateInputs() and filled by op.Formatter.DeserializeRequest. So for most of its life it holds the call's input parameters. It only holds outputs after Invoke overwrites it through its out argument, and those outputs are then handed to SerializeReply. Calling it individualOutputs makes the deserialize step look like it writes into an output buffer. I'm renaming it to parameters, which covers both roles. I could split it into separate inputs and outputs variables. But reusing the one reference for Invoke's out parameter is harmless, and splitting would add a variable without changing behaviour, so a rename is enough.

The rename stays inside this method. Every use has to change together: the AllocateInputs result, DeserializeRequest, both sides of Invoke, and SerializeReply. The separate clean-up of unused usings in another file goes along with this. No test should change. The existing tests of batched calls, including the one where a bad request becomes a fault for that call only, should still pass unchanged.